Creating an account still goes through the old licence service's account call, which hands back a list of answers. The other use cases now talk to the new users and auth APIs. Account creation for an e-mail should go through the users service as well, so the client no longer relies on the legacy service.

Right now CreateAccountUseCase calls _session.Service.CreateNewAccountAsync with the e-mail and gets back an IEnumerable<CreateAccountAnswer>. It wraps result.First() in the response. That means an empty result throws, and any answer after the first is thrown away. The connect use cases are moving from _session.Service to _session.AuthService, so this one should move off it too, onto _session.UserApi.CreateUsersAsync. That call takes a collection of user infos and, as far as I can tell, does not return per-user answers the way the old call did. I send a single CreateUserInfo carrying the request's Email.

Because nothing comes back to copy, a refused request has to surface as an exception from the users API. When the call returns normally, I answer with CreateAccountAnswer.CreateValid(). The using changes from Domain.Answers to Domain.Models for CreateUserInfo. I still need to check that CreateAccountAnswer resolves from there, since it looks like it moved. A test should check two things: the users API receives exactly one entry with the given e-mail, and the response is valid. A separate test should show that an exception from the API propagates rather than turning into a valid answer.